The "enabled adapter" rule is written twice: the adapter picker and the check for whether the selected adapter is usable each filter out adapters whose status is Down. That rule has a Linux caveat, since lo reports Unknown. I want it defined once so the two places cannot drift apart.

Right now GetAdapters builds its list from NetworkInterface.GetAllNetworkInterfaces() filtered to exclude OperationalStatus.Down. That filter exists because on Linux the loopback interface reports Unknown rather than Up. MyTool.WireLessEnable repeats the same Down filter inline before matching MyGlobalVar.LocalIp against unicast addresses. Having the rule in two places means a future tweak to one could make the picker offer an adapter that WireLessEnable then rejects, or the other way round.

I'll add a public static UpAdapters() on MyTool that returns the filtered enumerable and point both callers at it. I'll move the Linux comment there and make the GetAdapters comment simply say it lists enabled adapters. This file then no longer needs System.Linq, and MyTool needs System.Collections.Generic. Behaviour should be unchanged. A test should confirm that an interface whose status is Unknown is still listed and one whose status is Down is not.